In the demo form's info grid, the block that lists each output's largest training error keeps that value in a variable named as if it held mean errors. The name misleads anyone reading or maintaining the display code. It should say that these are maximum training errors, and what the grid shows must stay exactly the same.

The code creates a Vector sized to approximator.TrainingData.OutputLength. It passes it by ref to approximator.GetErrorsTrainingMax, then loops over the outputs, adding a grid row for each one. Each row holds the output name from NeuralDataDefinition.GetOutputElement(i) and the value rounded to 6 decimals. The comment above already says the vector holds the largest training error per output, but the local is called errorsMeanTraining. That name is wrong and could lead someone to think the grid shows averages. It could also cause a mix-up if a mean-error section sits nearby in this method, which still needs a look.

I'll rename the local to errorMaxTraining and update its uses in the GetErrorsTrainingMax call and inside the loop, so the name matches GetErrorsTrainingMax and the comment. I won't change the method call, the vector size, the rounding or how rows are added. This is a pure rename within the method, so no other code needs updating. A check only needs to confirm that the grid rows and their values are the same as before.